The file format output setting only holds the format and its compression for mono, grey and colour. There is nowhere to keep document properties: title, author, subject, keywords, comment, copyright, PDF open and owner passwords, and whether printing, changing, copying graphics or adding annotations and signatures is allowed. There is also no per-value choice of whether the user is asked for it when a scan is submitted. Callers cannot ask which colour depths a format stores, although JPEG cannot hold black and white. There is no simple way to make one setting take over all values of another.

Right now LantavoFileFormatOutputSetting carries the image data format, the three LantavoFileCompression objects for mono, grey and colour, and the graphics engine's writer type. That is enough to pick how pixels are encoded. It is not enough for the file format output presets, which are described as holding a format together with its document properties. A scan written as PDF has no place for metadata, passwords or permissions. Nothing records whether the user should confirm those values at submission time.

Each of these values needs the same two parts: the value itself and a flag for whether it is confirmed on submission. So I use one small generic data contract, LantavoFileFormatOutputProperty<T>, with Value and ConfirmOnSubmission. I use it as string for title, author, subject, keywords, comment, copyright and the two passwords, and as bool for the four permissions. Twelve separate value/flag pairs would double the member count and make the submission dialog harder to build generically. Every one of them is created in the constructor, next to the compressions, so a freshly built setting never hands out null. Deserialized data from before these members existed is a different matter. The data contract serializer probably does not run the constructor, so older stored settings may come back with these members null. That still needs a look wherever they are read.

I also want a ColorDepths value so the UI and validation can tell which compression slots are meaningful. It is computed from ImageDataFormat: JPEG gives Bits8 | Bits24, every other format gives all three. It lives in a small [Flags] enum. It has no setter and no DataMember, so it is never serialized and cannot drift out of step with the format.

UpdateFrom is there so a holder of a setting can take over a preset's values in place instead of swapping the instance. Swapping would probably break anything that keeps a reference to the existing object. A null argument is ignored. I deep-clone the source first, so the nested compressions and property wrappers are not shared between preset and job. Otherwise editing one would quietly change the other. Then I copy every writable property marked DataMember by reflection. Copying by hand is the obvious alternative, but it would need touching every time a member is added, and that is exactly how the twelve new members would have been missed. Filtering on DataMember and CanWrite leaves out ColorDepths and any helper properties, and includes the format, the compressions and the writer type if those are data members. Cloning first also means calling UpdateFrom with the instance itself does no harm.

Beyond this class, the code that writes PDFs and other files has to start reading these values. The submission flow has to ask for those marked ConfirmOnSubmission. Preset editing should offer only compressions for depths in ColorDepths. Those places still need checking; I only expect them to exist.

Tests should check that UpdateFrom carries over every member, new properties included. The target must not share any nested object with the source afterwards, and a null argument must leave the target unchanged. For ColorDepths, JPEG must exclude Bits1, and one other format must report Bits1 | Bits8 | Bits24. A round-trip serialization test should confirm the new members persist with both Value and ConfirmOnSubmission.